The Ribbon code uses a text-rendering helper whose type name, JNSDL, says nothing about its purpose. Anyone reading the tab header, group and menu code cannot tell what the object does. The type needs a descriptive name that shows it renders ribbon text, used the same way everywhere, with no change in behaviour.

Right now every layout and paint routine creates a `JNSDL` with `!Ribbon.UseCompatibleTextRendering` (or `!parentMenu.UseCompatibleTextRendering`). It passes that object into `CalculateFullItemWidth`, `ComputeLayout`, `GetKeyTips` and `AddKeyTips`, or sets `ShowHotkeyPrefix` on it. In this file it shows up three times: the header width measurement, the item layout loop that starts with a header height of 22, and the tab header paint after `PaintTabHeaderBackground`. The object is clearly the ribbon's text measuring and drawing helper, so I am renaming the type to `RibbonTextRenderer` and keeping its constructor argument and members as they are. Other cryptic names such as `JNSCO` and `JNSDI` stay for now so the rename stays small.

Since this is a pure type rename, it has to reach every file at once. That covers the declaration itself, the virtual `ComputeLayout` and `GetKeyTips` on the base menu with their overrides, `ILayoutNavigator.AddKeyTips`, `RecalculateGalleryDimensions`, and each local construction site. If any override's signature is missed, the build fails. After the change I will search the project for any leftover `JNSDL`. Behaviour should not change, so the existing layout and painting tests should pass unmodified.